In the fan challenge champions table, the highlighted row is not the player's team. The highlight follows the player's row number in the league table, so it lands on an unrelated champion. The player's own fan team should be the one highlighted, wherever it appears in the champions list.

The loop over championTeams marks a row as the player's when the loop index equals playerTeamRow. That value is the player's position in the league table, while the champions list has its own order, so the two indices don't match. The current comment even says the check uses the row index rather than a team identity. I'll compare each champion's name with the name of the fan team from SettingsStore.retrieveFanTeam() instead. That ties the highlight to the actual team, not to a position.

A few edge cases. If the player's team has never been a champion, nothing is highlighted, which is correct. If it has won more than once, every one of those rows is highlighted. I call retrieveFanTeam inside the loop; it could be hoisted, but its cost needs a look first. playerTeamRow may be unused after this, so I'll check its other uses. A test should put the fan team at a champions index different from its league row and assert that the highlight follows the name.